On the settings screen, the check indicators for BGM, effects and push notifications are empty objects with nothing visible, so toggling them shows no state. The same goes for the check mark on each of the three type-choice buttons. Players can't tell which options are on or which type they picked. Each of these indicators should show readable text when it is active.

Right now `ui.g_Check_BGM`, `ui.g_Check_EFFECT` and `ui.g_Check_PUSH` are built with `Build.Obj`, which makes an empty object. Whatever code activates or deactivates them changes nothing on screen. The per-button `Check` under each type button is also a bare `Build.Obj`, passed `false`, which probably means it starts inactive. It fills `chk[i]` and is shared as `g_Chk` on every button. The UI code only toggles these objects, so the fix is to give them visible content, not to change the toggle logic. For the settings checks I use `Build.Label` with the text "on" and store its `.gameObject`, because the fields hold GameObjects. For the type buttons I use the `Mark` helper with "chosen".

One detail needs a look before I rely on it. The old `Check` objects were created with `false`, so I have to confirm that `Mark` returns a GameObject that also starts hidden. Otherwise every type button would show "chosen" before the player picks anything. The settings labels could likewise appear active at creation before code sets the real state. A test should check that exactly one type button shows its mark after a selection, and that each settings label's visibility follows its on/off buttons.